The ConfigPreset constructor takes its six settings as cryptic abbreviations (mra, rbt, bom, pbet, mrcs, disc), so anyone building a QoS preset has to cross-reference the body to learn which argument is which. The parameters should carry the names of the settings they set, so call sites read clearly. Behaviour must stay exactly the same.

Right now ConfigPreset forwards each abbreviated argument to a TransportConfig field: mra to maxRtxAttempts, rbt to rtxBaseTimeout, bom to backOffMultiplier, pbet to packetBufferExpiryTime, disc to triggerReliableErrors, and mrcs to both packetBufferSize and unACKBufferSize. Its doc comment has to explain mrcs, and nothing about "disc" hints at triggerReliableErrors. I'll give five parameters the names of the fields they fill and qualify the assignments with this. to get past the shadowing. Since mrcs feeds two fields, it becomes bufferSize instead of borrowing one field's name, and I'll update the summary comment to match.

The types and parameter order stay as they are, so positional callers compile and behave the same. Callers using named arguments with the old names would break, so I should probably search for those. The work is naming only: the computeRtxBufferTimeout note about expiry 0 stays as it is. A test should build a preset and check that all six fields, including both buffer sizes, hold the values passed in.